When a new record is created, only the date picker bound to "DocDate" gets today's date. Other date pickers, such as a new price's quote date and disable date in the price list editor, are left empty. A picker can't show an empty value, so the saved record doesn't match what the card displays. Every date picker of a new record should start at today.

Right now a new row gets today's date only through the control named "DocDate". The code checks whether xmlLoader.Get("DocDate") is a DateTimePicker, reads that control's "field" from ModelView's "controls", and sets the row column to DateTime.Today if the field belongs to the row's table. Any other date picker keeps an empty value while it still shows a date. For a new price, that probably leaves a saved price that order lines can't find, because its quote and disable dates are missing.

I'll loop over every entry in the "controls" object and apply the same test to each one: it must be a DateTimePicker, and its field must start with the row's table name plus a dot. I'll guard against a null "controls". Matching on the table name keeps detail-table pickers off the header row. A test should add a price through the editor and check that a typed purchase or sale order line picks that price up.